The lottery table's game dropdown stops at COLOK BEBAS, so players cannot bet SHIO (the twelve animals of the last two digits) or 50-50 (big, small, odd or even of the last digit). Both games should be offered. Each should show its choices as rows with their odds, and SHIO rows should also show their animal. A player picks any number of rows, can tap a row again to drop it, and enters one stake from the keypad, with double working as usual. The totals should update as rows and stake change. Confirming places one bet per chosen row, and the receipt names the game.

The table's dropdown lists nine games, from QUICK BET to COLOK BEBAS. Every page behind them is built around entering numbers, for example 4D/3D/2D or the KOMBINASI forms. SHIO and 50-50 work differently. Each has a fixed set of outcomes with its own odds, so the player taps choices instead of typing digits, and one stake applies to every tap. None of the current pages fits that pattern, which is why the two games have not been offered yet.

I would write a single page class for both games rather than one per game. The only differences between them are the number of rows and whether a row shows an animal. The page takes the room type and works out the first bet kind as (curRoomType − 2) × 100 + 1. That gives 501 for SHIO (game 7) and 801 for 50-50 (game 10). It asks UIGame40Root for the odds of each row's kind and hides any row whose odds come back with betType 0. As a result, a 50-50 page shows four rows even if its prefab carries more. On game 7 it also sets each row's ImageAnimal from animalSprite[i].

The page keeps the chosen rows in a set, so a second tap removes a row and hides its marker. Stake entry follows the same rules as other keypad pages. Backspace trims a digit, a leading zero is refused, and the length is capped at betCount. Double does nothing when the stake is empty. Confirming sends one bet per chosen row. Judging by the expected strings, the number sent is probably the row index plus one, next to the bet kind and the amount.

Outside this page, several other things need to change. The dropdown gains "SHIO" and "50-50" as its last two options. Prefabs 7 and 10 need wiring for mRows, mBetButton and mTotal. UIGame40Root needs the animal sprites. The receipt has to show "SHIO" as the game name. I still need to check how the totals are computed: the test expects two rows at stake 4 to give 8,000, with 160 as the discount.

The test should cover the following. Both new options appear at the end of the dropdown. A SHIO row shows its odds ("9.5" on row 6) and animalSprite[6]. Choosing rows 0, 6 and 3, then tapping 3 again, leaves two rows chosen and hides the Image on row 3. Keying 2 and doubling gives a stake of 4, with totals 8,000 and 160. The receipt reads SHIO. On 50-50, row 3 is shown and row 4 is hidden, and row 1 shows 1.9. After confirming, the server holds exactly "501:1:4000", "507:7:4000" and "802:2:5000".